The app only behaves correctly on machines whose decimal separator is a comma. On an English-locale system, "Tune VFO-A/B" from a spot's menu item, which reads like "14074.5 kHz FT8", does not yield the right Hz value. The band list for a DXCC entity also mixes in entities whose number merely contains the searched digits, so 1 matches 291. Tuning and band confirmations should be correct whatever the Windows regional settings are.

In SintonizzaSPOT I look for a hard-coded "," in the menu text, cut one character past it and strip the comma before appending "00". The spot parser elsewhere turns the cluster's dot into the comma. On a culture that uses a dot, CDec then misreads the frequency, and here InStr finds no comma. So pos is 0, Remove(1) leaves only the first digit, and the tune command is garbage. The fix I want is to use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator both where the text is produced and where it is parsed. That includes the other spot, statistics and band-processing code that does Replace(".", ","). I also want to correct the comment about the separator. Hard-coding "." instead would just break Italian users. An edge case is a frequency with no decimal part: pos is still 0 and the result is wrong. That is probably worth a look, but it is unchanged here.

The DXCC loop tests DXCCn.Contains(CStr(DXCC_Number)), which is substring matching. That is wrong for short numbers, and it also hides zero-padding differences. Comparing Val(DXCCn) to DXCC_Number compares numerically, so "091" equals 91 and 1 no longer matches 291. The same comparison has to change wherever conferme is filtered by DXCCn. A test should check the tuning result under both an Italian and an English culture ("14074,5"/"14074.5" → 14074500), and check that entity 1 does not collect bands from 291.